In the customer-DB settings dialog, deleting a list entry that sits before the selected ("*") DB makes the mark move to a different DB when the list is saved, and deleting the marked entry leaves the mark on a neighbour. Creating a new DB adds the dialog's file name to the list even when creation fails, and it may not be the name actually created. A failure to read the environment file is silently ignored. The mark should stay with its DB or be dropped, the list should hold only DBs that really exist, and read errors should be reported.

SetReadDBList opens mainForm.m_sEnvironFile as Shift_JIS and fills the list, with m_nSel taken from the line whose third field is "*". Its catch for IOException is empty. The user gets no sign that the file could not be read, and if the exception comes after the reader opens, the reader is never closed because sr.Close() sits inside the try. I will declare the reader before the try, show a MessageBox with ex.Message in the catch, and close it in a finally. The Close already in the try is harmless alongside it, since closing twice does nothing more. Only IOException is caught now, and I am keeping it that way.

db_newBtn_Click calls CreateDatabase and then adds the dialog's fname to db_listBox regardless of the outcome. CreateDatabase may add an extension to build sDBFileName, and it records the file through MyInfoWriteDB only when InitCreateDatabaseTable returns 0. So the list can gain an entry for a file that was never made, or an entry that lacks the extension the real file has. I could have the click handler repeat the extension logic and check the result code itself. Having CreateDatabase return the name it actually created, or "" when it created nothing, is simpler and keeps that logic in one place. The caller adds to the list only when the name is not empty. The empty-name early return becomes a return of "" as well.

The delete handler just calls RemoveAt on the selected index. m_nSel is a plain index that the save loop uses to decide which line gets the "*". After a removal every later entry shifts down by one, so a stale m_nSel points at the wrong DB. If the deleted entry was the last one, the index can also point past the end. The fix is to remember the deleted index. If it is below m_nSel, I decrement m_nSel. If it equals m_nSel, I set it to -1 so no line is marked. If it is above, nothing changes. I prefer this to saving the marked path as a string and searching for it at save time, because the same file name could appear twice in the list and the rest of the form already works by index. The comment on the save routine should say that delete keeps the mark on the same entry.

A few edge cases need care. A failed read leaves the list empty after the message, which is acceptable. Deleting when nothing is selected still returns early, before m_nSel is touched. If no entry was marked and m_nSel is already -1, no index is below it, so it stays -1.

The existing delete test only removes an unmarked entry after the mark, so it never catches the shift. It should become a theory over a three-entry file with the mark on the middle entry. Deleting the first entry should leave the mark on b.sql, now at position 0. Deleting the marked entry should leave no mark. Deleting the last entry should leave the mark where it was. Each case should check the exact lines written by save, including the relabelled names.